The test harness class Fenetre can drive the program's main window and read its pixels, but any message box the program pops up blocks the test thread until a person clicks it. That stops automated runs from covering code paths that ask questions or report errors. Tests need to answer the next dialog with a chosen button, without a person, and check what the dialog said.

Fenetre wraps the main form for tests. It exposes pixel access through GetPixel on myimage, and Dispose only disposes main. A MessageBox.Show call is modal, so whatever invokes the code under test sits in that call until the box closes. Nothing in the harness can reach the box from outside, so a dialog simply hangs the test. I can't close it from the calling code because that code is stuck inside Show. The way out is a WinForms Timer armed before the call. Its Tick still fires inside the modal message loop, and from there I can scan Application.OpenForms for the dialog.

When I find a form whose type name contains "MessageBox", I read its private string fields through reflection into a public messages list, so a test can assert on the text. Then I click the button whose text equals the wanted DialogResult's name. If no button matches, I close the box. That match probably holds only for English button captions, which is worth checking. The timer runs at 100 ms and keeps ticking after the first dialog, so further dialogs get the same answer. Dispose must also release the timer. A test should confirm the dialog closes with the expected result and that messages holds its text.